The auto-integration data sync code refers to the sync direction by several different names: PayToPersonal/PersonalToPay, Jk2Pay/Pay2Jk, JkToPay, and FromPayToJk/FromJkToPay. This file, and the others in the tool, should use one consistent pair of direction names so everything compiles against a single direction enum and reads the same way. The sync behaviour must not change. Leftover unused imports should be dropped while the files are touched.

In this file, the code that decides whether a code has changed switches on executedContent.DirectionType. It has one case for PayToPersonal and one for PersonalToPay. In the Modify branch it also checks whether any StaffFamilyContentList entry has the PersonalToPay direction. Other files in the same tool compare against Jk2Pay/Pay2Jk, JkToPay, or FromPayToJk/FromJkToPay for the same idea. The direction enum is being settled on ToPay and ToJinkyu, so all of these spellings need to move to that pair. Otherwise nothing builds.

The mapping I'm using: PayToPersonal becomes ToJinkyu and PersonalToPay becomes ToPay. The other files pair Pay2Jk/FromPayToJk with ToJinkyu and Jk2Pay/JkToPay/FromJkToPay with ToPay, so this keeps each case branch and the family-content check on the same side as before.

The case bodies stay as they are. That covers the Create/Modify handling under ToJinkyu and the Erase check under ToPay with IsStaffMasterType and DCTaikeiMast. This is a rename, not a rework. I'm also dropping the BusinessInterface.Master and BusinessInterface.Rendo usings, which I believe are unused here. The build will confirm that.

Other files need the same treatment, and in one of them StaffBasic also becomes Staff. I should still check the remaining sync files for old names. A test should pin down one thing: hasChangedCode gives the same result for each direction and operation pairing as it did before the rename, especially a staff Modify in the ToJinkyu direction that has ToPay family content.